Event IDs are scattered over many enum-like holders: CoreEvent constants, Events, GameEvent, UINotifyType, EventEnum, and others. Because of this, dispatchers and listeners can easily disagree. The magic-goods and magic-array updates in the area-node code should use the same single event-ID source as their listeners. That way the area node info screen reliably gets these updates.

AreaNodeData currently dispatches the magic-goods event with CoreEvent.GetMagicGoods after a goods claim. It dispatches the magic-array event with CoreEvent.ChangeMagicArray after resetting left_time from the circle's duration_time config. UIAreaNodeInfo, which listens for both, is being moved onto ECoreEventType.GetMagicGoods and ECoreEventType.ChangeMagicArray. If these dispatch sites keep the old CoreEvent constants, they probably send a different ID or stop compiling, and the screen never refreshes. So I switch both dispatches to the ECoreEventType members. The payload types MagicGoods and MagicArray stay as they are.

I could leave a CoreEvent alias pointing at the new values. But the project-wide move is to drop the parallel holders, so I reference the consolidated type directly. Other dispatchers of these two events still need a check, and any leftover uses of the old CoreEvent constants need a search. A test should confirm two things for UIAreaNodeInfo. A successful goods claim must trigger UpMagicPointGoods. A circle change must trigger UpMagicPointArray with left_time equal to the configured duration.